Template searches break when the keywords contain spaces, '&', '#' or similar characters: the text is placed into the request query as typed, so the server receives a different or truncated search. This affects the template list and both platform template lists. When a response fails to parse, the error goes only to the console, so it never reaches the client log. The helpers that list template files fail on any file without an extension. Searches should arrive exactly as typed, parse errors should be logged, and extensionless files should be listed without error.

Three methods build their request URL with string.Format, dropping the raw keywords into the query next to from, limit, platform_id, is_private and lang. A space, '&' or '#' in the search text therefore changes the query: '&' starts a new parameter, '#' cuts everything after it into a fragment, and other reserved characters may be misread. I want to escape the value before it goes in, and Uri.EscapeDataString is the right tool because it encodes a single data component, including '&', '#', '+' and spaces. The fixed parts of each query stay as literals because they are already valid. The login and registration code is getting the same treatment for phone, password and code, so the approach stays consistent across the client.

An edge case is a null keywords value. EscapeDataString throws on null, whereas the old code just formatted an empty slot. The call sits inside the existing try, so the exception would be handled there, but I still need to check what that catch returns and whether any caller passes null rather than an empty string. An empty string escapes to an empty string, so that case behaves as before.

In the response-parsing helper, the catch writes ex.ToString() to the console and returns null. Console output is lost in a desktop client, so these failures leave no trace. I will route the message through LogInfoManager.Log and prefix it with the current method name from MethodBase.GetCurrentMethod, which matches how other failures are recorded. I will keep the null return so callers see no change in behaviour here, and I will update the comment so it no longer says the failure goes to the console.

The two file-listing helpers take Path.GetExtension of each file and pass it to string.Replace as the text to remove. For a file with no extension, GetExtension returns an empty string, and Replace with an empty old value throws ArgumentException, so one extensionless file in the folder makes the whole listing fail. The smallest fix is to check extendFile.Length and keep the name as it is when it is empty: arr[0] for the id helper and file.FullName for the path helper. Skipping such files would hide templates the user placed there, so I prefer to keep them. The comments get a short note about the no-extension case.

Tests should show that a keyword such as "a&b #c" reaches the server as one keywords parameter whose decoded value matches the input. A local HttpListener capture like the one being added for login requests would work for this. A folder containing "12_1600000000.png", "12.png" and a file with no extension should list all three, with the first two giving "12" and the third keeping its name. For the parse path, a malformed body should return null and leave an entry in the log.